The comment above the I2S0 signal definitions in the SIM3U167_B_GM device model says clock and word-select are inputs. The signals are actually registered as open-drain I/O. The comment should describe the modes that are really required, so nobody misconfigures the pins on the strength of it.

The comment claims clock and word-select are inputs on both sides and that only the transmit data line is an output. The code says otherwise. I2S0_TX_WS and I2S0_TX_SCK are both given RequiredIOMode = PinIOMode.DigitalOpenDrainIO, and only I2S0_TX_SD uses DigitalPushPullOutput. Someone trusting the comment could treat those pins as plain inputs. I'm leaving the code as it is and rewriting the comment to say clock and word-select are open-drain I/O.

The new wording also says receive data is open-drain. No receive-data signal is added near this comment, so that claim needs checking against how the receive-side signals are defined further down the file, or elsewhere, before I keep it. Since only comment text changes, the pin modes and behaviour stay the same and there's nothing a test could newly pin down. At most, an existing check on the RequiredIOMode values would keep the comment and code in step.